The two script readers that turn the XML script into ScriptModel lists (the one for all parts, and the one for a single named part) use local names that are unclear. Examples are partenums, sceneEnum, xelement, tempPartName, tempPartIndex and tempLocalSceneIndex. The "temp" and "Local" prefixes are misleading, because the scene counter in the all-parts reader is not local to a part at all. Please give these variables clear, consistent names across both methods so the code is easier to follow. The readers must still produce the same results for every input.

The all-parts reader loads the root, loops over the Part elements it holds in partenums, and reads each part's name into tempPartName. It walks every Scene descendant of that part and builds a ScriptModel from tempPartIndex, tempPartName and tempLocalSceneIndex. The scene counter is never reset between parts, so scene indexes run on across parts, as the existing comment says. The single-part reader filters the parts by name and takes the first match. It walks that part's direct Scene children with its own tempLocalSceneIndex and sets PartIndex to 0. The problem is naming only. "temp" says nothing, "enum" hides what is being enumerated, and "Local" in the all-parts reader states the opposite of what the counter does.

I'll rename the variables the same way in both methods: partElements for the Part sequence, part for the loop variable, partName, sceneElements, partIndex and sceneIndex. I'm dropping "Local" on purpose. In the all-parts reader it would be false, and in the single-part reader plain sceneIndex is clear enough. I considered going further, for example resetting the counter per part or sharing the scene-building code between the two methods. That would change behavior or widen the change, and this is meant to be a rename. The comments about Descendants versus Elements and about the counter not being reset stay as they are.

One thing to check in the single-part reader: its parameter is already called partName, and the filtered sequence there is renamed to partElements. The lambda's p and the object initializer's PartName = partName still bind the same way, so nothing clashes. In the all-parts reader the new local partName doesn't collide with anything else in that method. The loop variable element stays as it is in both methods. The null-attribute behavior, where a missing name or switch throws NullReferenceException, stays untouched because those expressions don't change. Nothing outside these two methods refers to locals, so no other file needs edits.

Since behavior must not change, a test should pin down the current outputs. Two parts of three scenes should give PartIndex 0 and 1 with SceneIndex 0 through 5. A Scene nested deeper inside a part should be picked up by the all-parts reader but not by the single-part reader. Duplicate part names should make the single-part reader use only the first match, with PartIndex 0. An unknown part name should return an empty list.